The cut-line tree node is hard to work with because its public members have names that say nothing about what they hold or do: the two coordinate pairs, the kind, the active flag, and the clone, reset, shift, swap, copy and child-access methods all carry numbered placeholder names. Every caller, from the nester that builds the tree to the result that draws it, reads like guesswork. I want these members to have descriptive names, with all callers updated, so the geometry code can be read and reviewed. Behaviour must not change at all.

Today CutLineNode holds a line or point as two PointD values, gstruct0_0 and gstruct0_1, a FentavanGEnum5 in genum5_0, and an "active" bool in bool_0. The constructor sets bool_0 to true, and Shift-style code sets it to false once an edge meets a limit. The methods are method_0 through method_12. method_0 clones the tree recursively. method_1 clears the children and coordinates and sets the kind to const_1. method_2 moves the node and its children, with clamping and limit checks. method_3 clears the overflow lists. method_4 copies the fields from a source node. method_5 swaps X and Y, and method_6 tests for a leaf. method_7, method_8, method_10 and method_11 get and set the two children, and method_9 and method_12 walk to the end of each child chain. The behaviour is fine. The names are the problem, because nothing at a call site tells you which point is the start or what method_2 does.

So this is a pure rename. The fields become start, end, kind and active. The methods become CloneTree, Reset, Shift, ClearOverflowNodes, CopyFrom, SwapAxes, IsLeaf, GetFirstChild, SetFirstChild, GetFirstChainEnd, GetSecondChild, SetSecondChild and GetSecondChainEnd. I choose the names from what the bodies actually do. For example, Reset clears the coordinates, children, int_0 and kind, but it does not touch the active flag, so I avoid a name that suggests a full reinitialisation. I leave int_0 alone because I cannot yet say what it counts.

One could turn the public fields into properties while renaming, but the code argues against it. PointD is mutated in place all over the code, for example node.start.X = line.StartX * this.Multiple in PartNester and this.start.X += spacing + offsetX in Shift. If PointD is a struct, as its usage suggests, a property would return a copy and those assignments would break or silently do nothing. Keeping public fields and only renaming them avoids that risk.

The fields and methods are public, so every caller has to change with the node. That includes CutResult (HasExtent, the drawing walk that uses IsLeaf and the child getters), PartNester (building the first-child chain and filling the coordinates in CreateCutNode), and the PositionComparer inside the node. Related classes get the same treatment at the same time: CutGeometry's AddLine and AddPoint, the CutResult part width and height members, and the CuttingPattern accessors. Some comments still mention the old names, such as "method_0 replaces them afterwards" in CopyFrom and the method_6, method_7 and method_10 references in CutResult. Those need a look so they don't point at names that no longer exist. I also need to search the rest of the project for any remaining uses.

There are edge cases to keep intact. A const_3 node only has start.X moved and skips the clamp and limit checks. Negative coordinates clamp to 0. Deactivation uses smethod_11 with a tolerance of 1E-08. SwapAxes only swaps when start.X is at least 0 but always recurses into the children. CopyFrom shares the children and does not copy active. CloneTree then replaces the shared children with recursive copies.

Tests should pin this behaviour down so the rename is provably inert:
- A cloned tree shares no nodes with the original.
- Shift with an offset of -5 on an X of 3 yields 0.
- A const_3 node changes only start.X.
- A node whose edge plus spacing hits the limit stops moving on later shifts.
- SwapAxes leaves a node with a negative start.X unswapped but still swaps its children.
- GetFirstChainEnd and GetSecondChainEnd return the last node of their chain, or the node itself when it has no such child.
- The build, with no leftover references to the old names, is the first check.